Shared constants now live in a static class in ValdaLor.Classes, not a namespace, so the launcher settings code no longer compiles against them. The settings also need a way to record whether the database is remote or on the network, rather than local.

This settings class in the Branding namespace imports ValdaLor.Classes.Constants as a namespace. Constants is now a public static class with nested enums, classes and fields, so that using directive no longer resolves. The fix that matches the other files is using static ValdaLor.Classes.Constants. It brings the nested types such as Softwares and Lang and the static members into scope without rewriting each reference. Any qualified Constants.X usage in this file probably still needs a look, since ValdaLor.Classes itself is not imported here.

Beside the static fields VersionText, IsInitialized and OptionEnabled, I am adding DualMode, documented as the database being on the internet or the network while this software runs locally, and IsNetworkMode. I am also adding a string field, RfMsNSsovx, whose purpose is unclear from its name. All three start at their defaults (false and null), so existing behaviour is unchanged until something sets them. InitializeSettings and whatever reads these flags still have to be checked. A test should confirm the project builds and that the flags default to false.